Ending a block drag crashes when no block was swapped with the dragged one, because the drag-end code assumes a switch partner always exists. Also, the over-pull limit on a drag starts at zero, so drags can't pull past their cell at all. Dragging should end cleanly and over-pull should work.

When a drag ends, BlockDragGesture turns off switching on the dragged block. It then unconditionally moves switchBlock to (switchx, -switchy), calls setSwitching on its Block component, and asks board.grid[switchy, switchx] for getOverlap. The old comment itself says nothing in this class assigns switchBlock, switchx or switchy. A drag that never swapped therefore hits a null reference, or reads a stale grid cell. I'll guard both the repositioning of the switch block and its getOverlap call on switchBlock being non-null. The dragged block's own reset, returnPlaceholders, the getOverlap for the block's own cell and the highlight reset still run every time.

maxOverPull is declared with no initializer, so it is 0 and any over-pull is clamped away. I'll give it 0.35f. Whoever sets switchBlock probably needs a look so that a real swap still restores both blocks. A test should drag a block and release it without a swap, with no exception. It should also drag a block onto a neighbour and check that both blocks land in their cells.